The needle action enum names its "no action on this needle" value `None`. That reads like a generic placeholder, and it is easy to confuse with the `None` members of neighbouring enums such as `SystemModificationKind`. The enum's naming also does not consistently follow the knitting terms the rest of the domain uses, and the "miss" action is another example of this. I want these members renamed so the code reads in the same vocabulary as the machine and the charts. Every caller must be updated, and behaviour must stay exactly the same.

In this part of `FormShapeElement`, four loops decide which needles get marked. Two mark stitch lengths, one for front and one for rear. The other two mark fade-out form borders, front and rear. Each loop marks a needle only when `needleActionFront[index] != NeedleActionId.None` and the stored z-index is not higher than the element's z-index, or not higher than `zIndexFadeOut` in the border loops. The logic is fine. The problem is the word `None`. Next to `SystemModificationKind.None`, in code that already mixes several enums, a reader cannot easily tell "this needle does nothing" apart from "no modification". I am renaming the member to `NeedleActionId.Not`. Elsewhere I am renaming `Miss` to `Float`, which is the knitting term for that action.

I am doing a plain rename rather than adding an alias or obsolete members. Keeping both names for the same value would leave two spellings in circulation, and the old one would keep coming back. Once the member is gone, the compiler finds every remaining use. That matters because the usages are spread across the project: the expansion code, `KECheck`, `CheckPreConditions`, `CreateDesignJacquard`, the yarn-carrier evaluation, and the knitting-element offset lookup. Some of these uses sit in `switch` cases, and those must be renamed too, or they will not compile.

The main edge case is the numeric value. `Not` has to keep the underlying value that `None` had. If `None` was the zero value, `default(NeedleActionId)` and freshly allocated arrays have to keep meaning "no action". Any persisted or serialized data also probably depends on the number, not the name, so this still needs a look. I should also check string-based parsing or names in resources, because the compiler cannot catch those. I am not changing the conditions themselves. That includes the rear stitch-length pass, which tests `needleActionFront` rather than a rear array; it stays exactly as it is.

The tests should show that the enum values are numerically unchanged. They should also check that each marking loop still skips needles whose front action is `Not`, and still respects the z-index ordering, where equal z-index overwrites. Existing expected outputs should not change.